The battle form's update logic is hard to read and easy to break. Plain numbers (frame counts, percentages, FPS targets, sound and skill ids, pixel offsets, weapon categories) are written as script-command and layout constants like SCR_EFFECT, SCR_FUKIDASHI or CMDBOX_HEIGHT, which only happen to hold the right value. Meanwhile the dialog types passed to SubForm are bare numbers. Anyone changing a script constant would silently change battle timing or visuals. I want each value written as what it actually means, and the dialog kinds named, with battle behaviour exactly as it is today.

Right now the update code borrows unrelated constants wherever their numeric value fits. SCR_EFFECT stands in for the notice fade threshold, the skill index used for a thrown card, the category id compared against bullet parts, a message wait and photo easing frames. SCR_FUKIDASHI stands in for a low-life percentage, a hit sound selector, the target FPS in the photo state and the default result wait. SCR_STATE, SCR_BATTLE_MODE, SCR_PROCESS_BATTLE_SCRIPT, SCR_USE_CARD, SCR_LEAVE, SCR_THROW_CARD and CMDBOX_HEIGHT are used the same way. None of these uses has anything to do with script commands or the command box height. The code is coupled by accident: renumbering the script opcodes would shift the fade timing, the reinforcement move length, which skill a card throw triggers and the sound played when the photo lands.

The fix is to write the intended literal at each of these sites, such as 20, 21, 25, 26, 30, 15, 18, 23 and 60. Each literal has to equal the constant it replaces, so behaviour stays the same. Before swapping anything I need to confirm each constant's current value in its declaring class rather than trust my memory. One wrong digit here would quietly change game feel, for example the averageFps threshold that picks fastMode_, or the lifeAfter/lifeBefore check that raises the FUKIDASHI_YABAI weight.

I considered making new, properly named constants for every one of these numbers. I'm not doing that in most cases. Many values are one-off tuning numbers, like easing start points, pixel offsets and frame counts, and a name would add little over the literal plus its surrounding context. The SubForm dialog kinds are the exception. They act as type codes that dispatch behaviour inside SubForm and appear in several places, including twice here for the inventory dialog. So 53, 51 and 155 get named type constants on SubForm: TYPE_ARMS_SELECT, TYPE_SKILL_SELECT and TYPE_USE_INVENTORY_SELECT. SubForm's own dispatch should probably compare against the same names. The banner dialog created with 32 is a candidate too, and I'll check whether it deserves a name in this pass.

The same misuse runs through the drawing code, the AI scoring and the turn/event handling. Those spots use the same constants for offsets, easing bounds, HP percentage thresholds and turnDecimal_ increments, so they have to be converted consistently. In the AI, an effect comparison against SCR_TURNOBJ_PAUSE is really an enchant effect, and one against SCR_USE_CARD is really a lost-enchant effect. Those should compare against the Fighter effect constants instead of raw numbers. Comments that mention the old constant names, such as the notice fade and aura report descriptions, need updating so they state the real numbers.

There are edge cases where a wrong value would hide. skillId indexes skillData_, so 20 and 21 must match the card skills actually stored there. PlaySe(23) and the hit sound value 30 are resource ids. GetCategoryId() != 20 is the category check deciding whether damage resistance is capped (resistLimit 90 or 95), so it must still exclude the same parts category. In the photo sequence, the Graph.Easing calls depend on 15, 18 and 20 lining up with photoElapsed, or the photo slide will jerk.

Because nothing should change at runtime, tests should pin down equivalence. One check asserts that the SubForm type constants equal 53, 51 and 155 and that the Fighter effect constants match the values the AI previously compared against. If practical, a short scripted battle covering a card throw, the inventory/camera dialog and the photo sequence should produce the same skill, sound ids and frame timings as before.